The ComponentAssociations search-criteria handler, like the other Asset and Association pages, builds its EasyAccess.biz COM component through the page's Server object. That ties the business-object creation to the classic ASP intrinsic rather than plain VB runtime object creation. Every place that instantiates EasyAccess.biz should do it the same way, with behaviour otherwise unchanged.

In this handler, objEAHelper is instantiated twice via Server.CreateObject("EasyAccess.biz"). The first instance validates the user's advanced criteria through CheckCriteria. The second checks whether the criteria is already saved, calling EAGet on SearchCriteria for the current login or Global and selected EAModule. Server.CreateObject is the ASP-era path. In an ASP.NET code-behind, the VB runtime CreateObject creates the same ProgID by late binding without going through HttpServerUtility. I want every EasyAccess.biz creation in the project to use that one mechanism, so I'm switching both sites to CreateObject and leaving the arguments and the surrounding logic alone.

I'm not moving to early-bound interop types. That would mean adding references and retyping variables, which is a much larger change than the code invites. The same swap is being applied in AssetAssociations, Asset, AssetSearch and the other ComponentAssociations handlers, and I should search for any remaining Server.CreateObject calls. One thing still needs checking: how these objects behave under the page's threading model when created this way. A test should confirm that invalid SQL still brings up the "criteria is invalid" MsgBox, and that a duplicate saved criteria is still detected.